Saving or loading the OPN2001 scanner configuration can leave the config file open. If serialization or deserialization throws, for example on a malformed XML file, the handle is never released, which blocks later writes or edits to that file. The file should always be closed, whatever the outcome.

Today Serialize opens a StreamWriter with File.CreateText, serializes the config, then flushes and closes it. Deserialize opens a StreamReader with File.OpenText, deserializes, and closes it. The Close calls only run if the XmlSerializer call returns normally. When Deserialize hits a bad document or Serialize fails partway, the exception skips Close. The stream then stays open until the finalizer gets to it, and the file stays locked in the meantime. I'll wrap each stream in a using block so disposal happens on every path. That is simpler than adding try/finally by hand.

I'm keeping the explicit Flush and Close inside the blocks. Calling Dispose after Close does no harm, so nothing breaks. In Deserialize, c is declared before the block and returned after it, so the method's signature and behaviour on success stay the same. Other places that open these files probably need the same review. A test should feed Deserialize a malformed file, catch the exception, and then confirm the file can be overwritten or deleted.